Rendering a YM file goes wrong on frames that carry YM effect bits in the top nibble of a tone period's high register, or that have an envelope period of 32768 or more. Such frames should render like the plain 12-bit tone and full envelope period they encode.

Right now the tone period is built as current[channel*2+1] * 256 + current[channel*2], using the whole high byte. The AY tone period is only 12 bits, and YM files use the top 4 bits of registers 1, 3 and 5 for effect flags. A value like 0xB1 therefore produces a huge bogus period. I'll mask the high byte with 15 so only the real period bits count, and reword the comment to say so. That works better than stripping effects in the loader, because the rest of the pipeline never has to know about them. The envelope period is 16 bits. Inside the checked block, casting 32768 to short for ay.AddSound throws, so that one cast needs to be unchecked and let the value wrap. I still need to check that whatever reads the envelope period later treats it as unsigned.

In YMFileRendersTheRegistersItHolds I'll add a fourth frame with 0xB1 in register 1 and register 12 set to 0x80, so the envelope period is 32768. Both the interleaved and non-interleaved cases should still match the expected stream without an overflow.